The record detail form still calls the old string-lookup helper, the old method for adding a filter to record selection criteria, and the old database context type in its cast. The shared helpers are being brought under one set of names across the application, and other forms are moving to them. This form has to follow, or it will stop compiling once the old names go. Nothing visible should change: filtering by the chosen record, the window caption, and every control's name, key and text must behave exactly as they do today.

The form's constructor builds a `RecordSelectCriteria`, adds one equality filter whose value is `gCHOICE_`, and stores it in `DetailRecordCriteria`. It then casts `o_.GetDatabase()` to `DatabaseContext` and passes `GetRecord().GetRecordTable()` to `RegisterMainRecordTable`. `UpdateCaption` joins `info_Info.GetParentForm()` to a looked-up string. `InitializeComponent` sets toolbar keys, control names, tab keys and tab texts, each through `StringLookup.Get` on an encoded literal.

The need comes from outside this file. The same three helpers are used under different names in different forms. `RecordDetailForm2` calls `StringLookup.a` and `filter.d`. `ContactHistoryForm` and `TimeChartEditForm` call `StringLookup.Decode`. `RecordDetailForm2` and `ContactHistoryForm` cast to `DatabaseContext`. Those forms now use `StringDecoder.DecodeString`, `AddFilter` and a `DataSetBase` cast, so this form must use the same names. Otherwise it depends on names that are being retired.

I'll treat this as a plain rename at each call site. The encoded arguments stay exactly as they are. Every `StringLookup.Get(x)` becomes `StringDecoder.DecodeString(x)`, `frc_.Add` becomes `frc_.AddFilter` with the same field-name argument, operator and value, and the cast becomes `(DataSetBase)`. I could keep a small `StringLookup` shim that forwards to the new decoder and leave this file alone. That would leave two names for one operation, which is the inconsistency this work removes. Rewriting or re-encoding the literals is also out: the designer names and keys must come out identical, and the rename gives me no reason to touch them.

A few details need care. `UpdateCaption` and `tabAtt.Text` pass an empty literal, so the new decoder must return an empty string for empty input, just as the old call did. The `_CommandBar` toolbar is built with one literal as its key, and its `Text` uses a slightly different literal, so I must not merge the two. Several names and keys are meant to match: `info_Info.Name` and `tabInfo.Key`, for example, share most of their encoded text. Copying each argument unchanged keeps those relationships intact. The form's own `Name` and `Text` use the same literal, and that stays the same too. This is designer code, so if the designer regenerates `InitializeComponent` it must not bring back the old helper.

The cast needs checking rather than assuming. I need to confirm that whatever `GetDatabase()` returns derives from `DataSetBase`, and that `GetRecord()` and then `GetRecordTable()` are reachable through that type. If not, the call fails to compile, or the cast throws at runtime when the form opens. I also need to confirm that `AddFilter` takes the same (string, `RecordFilterOperator`, object) shape as the old `Add`. The other forms not covered here still need the same treatment before the old names can be deleted.

A test should check three things. For a given `gCHOICE_`, the criteria hold exactly one equality filter on the same field, with that value. After `InitializeComponent`, each toolbar key, control name, tab key and tab text equals what the old helper produced for the same literal. For the empty-string cases, the caption is still just the parent-form text with nothing appended. A smoke test that opens the form against a real database would also exercise the `DataSetBase` cast and the main-table registration.